The helper that returns the updater's temporary download directory is called `A()`. The name says nothing about what it does, so the call sites in the updater service and its tests are hard to read. The helper should have a descriptive name, and the download, cleanup and test behavior should stay the same.

`TempPaths.A()` returns `Path.Combine(Path.GetTempPath(), "Vellavel.IxsaLia.Updater")`. The doc comment already calls it the updater's own download directory, and it returns the same directory on every call. `DownloadInstallerAsync` uses it to create the folder before saving the installer. The cleanup method uses it to delete that folder recursively. The test uses it to check the returned paths for "setup-2.0.1.exe" and the fallback "setup.exe", and to check that the directory is gone after `CleanupTempFiles`. Nothing is broken. The cost is that a reader has to open `TempPaths` to learn what `A()` means.

I'll rename it to `GetDownloadDirectory` and keep the body and `internal` visibility as they are, so the path is unchanged. Every caller has to move at the same time: both spots in the updater service and all three assertions in the test. The tests probably reach the internal member through an assembly-visibility setting, which a rename doesn't affect. I still need to search for any other callers of `A()` that would stop compiling. The existing test already covers the full-path assertions and the directory removal, so it needs the call sites updated and no new cases.